The structural layout report no longer matches the placed-member model, which now has a single general kind for foundations in place of the isolated-foundation kind. The report's pad list and foundation count must keep picking up foundation members, so the report builds again and its numbers stay right.

Today the report reads foundations in two places, both keyed on PlacedMemberType.IsolatedFoundation. The pads list takes members from scope that are of that kind and have a Start point, and projects each to its tag and related fields. foundationCount counts the members of that kind in o.Batch. The new preview builder already works with PlacedMemberType.Foundation, so the model's foundation kind is now that one. This file has to move to the same name, or it will not compile.

I could keep IsolatedFoundation as an alias in the enum so this file stays as it is. But the preview builder loops over Enum.GetValues, and an alias would probably be listed twice there, giving a duplicate preview shape. So I update both filters here and leave the rest alone: the pads filter still needs Start to be non-null, and the report's field names stay the same. Other places that may still use the old name need a look. A test should check that Foundation-type members show up in pads and in foundationCount, and that a foundation with no Start is left out of pads.